The channel controller project does not build on its own. Its source files pull in namespaces from libraries we don't ship with it, such as timecode, platform, tracing, dispatcher and monitor. The controller should compile against only the Grass Valley M-series assemblies and its own globals, so it can build and run standalone.

This file imports GrassValley.Mseries.Control.Timecode, Control.Platform and Control.Core.Tracing. It also imports ChannelControllerGlobals, MediaServerMgr, MediaServerStatusMgr, ChannelControlDispatcher, ChannelController and MediaServerMonitor. Those namespaces belong to components outside this project. As long as they are referenced, the build needs them present. The types the controller actually uses are LogType, TC, SClipAttributes and the timer, compression and format enums. Those now live in our own MediaServerChannelControllerGlobals namespace, which this file already imports.

I could keep the references and ship stub assemblies instead. But dropping the unused usings is the smaller step and states the real dependencies. The sibling files need the same cleanup, including the Container and Constant aliases and Status.Common. After that, any leftover use of a type from the dropped namespaces shows up as a compile error. I still need to check that no symbol here, such as a timecode or trace type, resolves only through a removed import. The test that matters is that the project compiles cleanly with only the M-series assemblies referenced.